The XML writer helper has three problems. Nullable doubles, dates and booleans are written in the current culture's format, so a German locale writes "1,5" instead of "1.5". Objects written under a given element name ignore that name and use the type's own root. Writing a null string throws instead of producing an empty value. The output should be culture-invariant and round-trip cleanly.

Today WriteElementNullable just calls value.ToString(). Under de-DE that turns 1.5 into "1,5", and a DateTime comes out in the local short format instead of xs:dateTime. A bool becomes "True", not "true". The non-nullable WriteElement path apparently already formats these types correctly. So for bool, double, float, decimal, DateTime and DateTimeOffset I'll route the unwrapped value through WriteElement rather than duplicate the conversions. Other types keep ToString, which stays fine for ints and similar. WriteObject builds its serializer from the runtime type alone, so the element name passed in is ignored. I'll give XmlSerializerCache.Create an XmlRootAttribute with that name. I'll keep the namespace from the type's own XmlRoot so namespaced types don't lose it.

That means the cache key has to include the namespace as well as the element name. Otherwise two roots that share a name could pick up the wrong serializer. WriteString passes its input to EncodeSpecialCharacters, which probably fails on null. I'll pass null straight through to the underlying writer instead. Tests should set a de-DE culture and pin "1.5", "2010-09-01T10:20:30" and "true". They should also check an empty attribute for a null string, that a WriteObject element reads back by name, and that the xmlns comes out in rooted ToXML.